The designer's Save and Save As for OMR templates, and several other stores that write files through a temporary copy, rely on runtime features that only newer .NET versions provide. The project now has to build and run on the older .NET Framework target, and these calls stop it from compiling. Saving must keep working as it does now. A new file is created when none exists. An existing file is replaced in a single step, so readers never see a half-written template. A failed save must still leave the old file and the form's bound path untouched.

Today both OMRSAVEAS_SaveTemplateSafely and OMRSAVE_SaveCurrentTemplateSafely write the template to a uniquely named ".tmp." file in the target's directory. They then call File.Move(temporaryPath, fullPath, True) so an existing template is overwritten. The Finally block deletes any leftover temp file and swallows delete errors. The three-argument File.Move overload only exists on newer runtimes. On .NET Framework it does not compile, which blocks the whole build.

The replacement I want is a branch. If the target already exists, File.Replace(temporaryPath, fullPath, Nothing) swaps the new content in. If it does not exist, a plain two-argument File.Move puts the temp file in place. File.Replace is the Framework's way of replacing an existing file with another file's content in one operation, so the comment's promise holds: readers see either the old template or the complete new one. Passing Nothing means no backup copy is kept, which matches the current behaviour. A delete-then-move would open a window in which the template is missing. A copy-with-overwrite would not be atomic. Neither fits the reason the temp file exists. The temp path is built in the same directory as the target, which matters because File.Replace needs source and destination on the same volume.

There are edge cases. The existence check and the operation are not one step. If the target appears in between, Move throws. If it vanishes in between, Replace throws FileNotFoundException. Either way the exception propagates, the Finally removes the temp file, and the callers' Catch blocks report it. In Save As, that Catch also restores TemplateName, ModifiedAtLocal and the file path, so the form stays bound to the old file. File.Replace also probably keeps the destination's attributes, which is reasonable for an overwrite. The comment above the call still talks about "overwrite set to True", and I should reword it so it describes the new branch.

While I'm in this partial class, I'm also renaming the path field from _currentTemplateFilePath to OMRTP_CurrentTemplateFilePath. That puts it in line with the region-prefixed naming used elsewhere in the form, such as OMRSAVEAS_ and OMRSAVE_. Other parts of the form probably set this field when a template is opened, so I still need to check every partial file and update each reference. Otherwise the build breaks in a different place. Within this file, the uses are the Save As path comparison, the captured originalFilePath, the success and rollback assignments, and Save's empty-path guard and save call.

The same three-argument File.Move pattern appears in the page designer's PNG export, the color palette store, the grading session store, the local grading server settings, the smart fields store and the bubble preset persistence. They all get the same Exists/Replace/Move branch so every store behaves consistently. Other newer-runtime-only calls need Framework equivalents as well: Convert.ToHexString, SHA256.HashData, the cancellable ReadAsStringAsync, and String.Contains with a StringComparison. Any replacement for the hashing has to keep the existing uppercase-hex output, because stored fingerprints are compared against it.

Tests should cover four cases. Saving to a path with no existing file creates it, with no temp file left behind. Saving over an existing template replaces its content, again leaving no leftover. Save As onto the current file succeeds. When the write fails, for example because the target is read-only or locked, the original file is unchanged, the temp file is cleaned up, and the form's template name, modification time and bound path are back to their previous values.